When the install wizard fails to create the database tables, for example because the table prefix makes the names too long, it shows the error but still moves past the database step. The wizard should stay on that step so the user can correct the settings and try again.

In the wizard's next-step handling, a failure while creating the tables is caught. The handler formats Resources.Errors.ErrorCreatingTables with the exception message into lblError and makes pnlError visible. Nothing cancels the navigation, so the wizard still advances and the user ends up one step past the point that actually failed. Setting e.Cancel = true in that catch block keeps the wizard on the database step. That fits the existing pattern better than redirecting or rebuilding the step by hand: the error panel stays visible and the form keeps its values.

The test should post the database step with valid connection details from the RB_DB_* environment variables and a 60-character prefix, which is probably long enough to push the table names past the server's identifier limit. It should then assert that "Could not create the tables: " appears and that StartNextButton is still on the page. After that, the normal install should still succeed and create every table.